The Draw method of the level-selection screen uses cryptic local names: bs, bs2, bon and bof. A reader has to trace each one back to work out that they mean a card's width, a card's height, and the selected and unselected text colours. This makes the layout arithmetic hard to follow and easy to break. The card layout and colours should read plainly, with meaningful names or the values used directly, and drawing must look exactly as it does today. The same cleanup is going on across other game states.

In Draw, bs is an alias for MAX_BUTTON_SIZE and serves as the card width. bs2 is a hard-coded 400 used as the card height. bon and bof hold Color.Lime and Color.White for the selected and unselected text. The spacing formula divides the leftover width by maxCount + 1. The per-card rectangle is placed at spacing + (width + spacing) * j, y 225. The short names hide all of this, so the layout is hard to check against the comment's 1280/300 example.

Renaming bs would only put another name on an existing constant, so I'll use MAX_BUTTON_SIZE directly in the spacing formula and the rectangle. bs2 carries a literal with no other name, so it gets a descriptive local, buttonHeight, and keeps the value 400. bon and bof are each used once, in the ternary that picks txtColor, so I'll inline Color.Lime and Color.White there; a local for a single use of a well-known colour adds nothing. I'm not lifting 400 or the colours into class constants, because nothing else here obviously needs them and that would widen the change.

This is purely a rename and inline. The numbers, conditions and draw calls must stay identical, including the 25% opacity for unselected cards and the one-based texture index i+1. I should check that no other local named buttonHeight is in scope in Draw. Nothing asserts on pixels, so verification is probably a build plus a visual check that the cards keep their size, spacing and colours. Other states get the same treatment under their own new names.